When a time-typed property value row is turned into a list of simple property values, its time entry is labelled with the string-value system property instead of the time one. Consumers then misread or miss the time value. The entry should carry the time property identifier.

The method builds a list of SimpleObjectPropertyValue items from cmObjPropValTimeTbl. It first adds the common values that CMObjPropValTbl.GetSimpleObjectPropertyValues produces. It then appends one entry for the time itself: the row's ID, a system property definition id, 0, the ObjPropValTime converted with Convert.ToDouble, and null. That definition id is CMSystemPropertyDefinitionsID.ObjPropValStr. This is almost certainly a copy-paste slip from the string-value variant. Anything that looks up this entry by definition id, expecting ObjPropValTime, will not find it, or will treat a numeric time as a string value.

The fix is to pass CMSystemPropertyDefinitionsID.ObjPropValTime and leave everything else as it is, including the 0, the double conversion and the null. I should probably check the sibling conversions for other value types for the same mistake, and check whether any consumer has come to rely on the wrong id. A test should build a time row and assert that the appended entry's definition id is ObjPropValTime and that its value equals the converted time.